Several helpers in our global ProjectWise/FTP code fail silently or misbehave. If ProjectWise initialization throws, nothing is logged. The project-path lookup treats every call as a success, even when ProjectWise returns no path. Creating a missing PW subfolder uses the wrong parent project. Recursive HTML folder listing can crash when a subfolder listing comes back empty. The web client is not reliably disposed. These should be fixed so failures show up in the log and setup runs cleanly. That way users can tell when a workspace configuration did not complete.

Right now the ProjectWise initialization catch block just does `ex = ex`, so any failure disappears. Elsewhere we already report problems through GlobalVars.Log with a Logger entry of type Error and a red brush. I'll do the same here, with a "Failed to initialize ProjectWise" message followed by ex.Message.

In the project-path helper, the code builds folderPath from pathOut plus a backslash and then checks `folderPath != null`. That is always true, so the fallback branch can never run. The real signal is the bool that aaApi_GetProjectNamePath2 returns, so I'll branch on isPath instead.

In the folder-creation path, once we find the folder is missing, the workspace profile, storages and parent for the new subfolder all come from parentProjectID. The value it holds at that point probably isn't the direct parent of PWPath. I'll recompute it from Path.GetDirectoryName(PWPath) with aaApi_GetProjectIdByNamePath right before it's used. One edge case still needs a look: that lookup can fail if intermediate folders are missing too.

In getHtmlFolders, I'll declare the WebClient with a using declaration so it gets disposed even when DownloadString throws. The existing explicit Dispose call becomes redundant but harmless. The recursive call can return null, so I'll guard AddRange against that instead of letting the list throw.

These fixes sit alongside related work elsewhere. The setup routines will now report download failures, and the test file gains a check on PWWorkSpaceDir's configure flag. The PW methods here are hard to unit test without a datasource. A test for the null-subfolder guard would need a fake URL source, which is probably not worth adding now.